The pairing routine that runs on the background worker is hard to read because its local names say nothing about what they hold. The loop counter, the device handle in the non-0904 branch, and the three 80-byte buffers (the MID code read from the source device, the reply to the set command, and the value read back for checking) have unclear names. Anyone tracing a pairing failure has to work out each buffer's role from how it is used. The names should describe their contents, and pairing behaviour must stay exactly the same in both the dongle and mouse paths.

backgroundWorkerPairing_DoWork has two mirrored branches. When GetPID(1) is "0904", it opens the dongle, reads the dock MID code with GetDockMIDCodeCMDID, writes those four bytes to the device with SetDeviceMIDCodeCMDID, and reads them back with GetDeviceMIDCodeCMDID to compare. Otherwise it opens the current device as devmika, reads the mouse MID code, writes it to the dock with SetDockMIDCodeCMDID, and reads it back with GetDockMIDCodeCMDID. Both branches use the same buffer set: writedata, readmikadata, rediniklaydata and tddata. Both use the counters ii and sndcnt, each capped by a `++ < 5` check.

The logic is fine. The problem is that the names hide what each piece does. readmikadata is the MID code read from the first device. rediniklaydata is the read-back used in the four-byte comparison. tddata only receives the reply to the set command and is never checked afterwards. ii limits the read attempts. devmika is the handle for the mouse side. The meaning of these names is unclear, so a reader has to rebuild it from the SendCommand arguments. I will rename them to match their roles: middata for the MID bytes read first, readbackdata for the verification read, replydata for the set-command response, readcnt for the read retry counter, and devmouse for the handle in the else branch. writedata, sndcnt, dstatus, devdongle and devhandle already read well, so I leave them alone.

I could restructure more, for example by pulling the two branches into one helper that takes the get, set and verify command IDs, or by replacing the byte-by-byte comparison with a loop. The code clearly invites that. But that changes control flow and needs its own review and testing. This change should be a pure rename with no behavioural effect, so the retry counters keep the same declaration point, increments and bounds. The SendCommand argument lists keep the same values in the same order, and only the buffer and handle identifiers change.

The main risk is a missed reference. In each branch the buffers are used in the declaration, the Array.Clear calls, the first SendCommand, the copy of bytes 0 to 3 into writedata, the set and get calls, and the four comparisons. The else branch also uses devmouse in the OpenDev assignment, the null-handle check, the first SendCommand, and the CloseDev call plus the reset to IntPtr.Zero at the end. A stale devmika left in CloseDev would not compile, so the compiler catches most slips. A swap of middata and readbackdata in one comparison would still compile but break verification, so I will compare each comparison line against its counterpart in the other branch. All of these are locals of the method, so nothing outside it should need to change. I will still search the file for the old names to be sure.

readcnt is declared once at the top and used by both branches, as ii was. Only one branch runs per call, so sharing it is not a concern for a rename. I am not changing how either counter behaves.

A unit test cannot easily reach a method that opens real HID devices. The check is that the project builds cleanly and that a pairing run on both the 0904 dongle path and the mouse path gives the same result as before. Success should set e.Result to 1 and pairsucc to true, and failure should leave e.Result at 0. If a fake device layer exists, a test should pin down that the same command IDs are sent in the same order with the same buffers.